Two spots in the printer settings view model are harder to read than they should be. The network-diagnosis helpers pick the local IPv4 address and mask out of the scanner's results by tuple position, and one of them needs a comment just to say which position is which. The loop that adds discovered network printers names its new device `added1`, right next to an `added` counter. I want this cleaned up so the code explains itself and survives changes to the tuple's layout, with no change in behaviour.

`LocalIPv4Safe` and the diagnostic snapshot both call `NetworkPrinterScanner.LocalIPv4()` and read `h.Item2` and `h.Item3`. The comment in `LocalIPv4Safe` has to explain that Item2 is the address and Item3 the mask. So the tuple has at least three elements, and the first is something these callers ignore. Positional access breaks quietly if someone reorders or adds an element. The snapshot would then print the wrong values as "address/mask", and the diagnosis would get the wrong pair. Both still compile as long as the types line up.

I plan to switch both sites to the element names `Address` and `Mask`. That only works if the return type of `LocalIPv4()` already declares those names. I expect it does, since nothing in the scanner is meant to change, but I still need to confirm this before relying on it. If the names were different, I would use the declared ones rather than edit the scanner. With names in place, the part of the comment that maps positions to meanings goes away. The note that a failure yields an empty list stays, because the catch in `LocalIPv4Safe` still returns `Array.Empty`, and the snapshot still reports "조회 실패" with the exception message.

In the discovery loop, `added1` sits right beside the `added` counter it increments, which invites confusion. I will rename it `device`. The skip checks, the `OccupiedLabelFor` call and the `added > 0` branch all stay the same. Behaviour should not change at all. A test should check that the snapshot still formats each entry as "address/mask" joined by ", ". It should also check that `LocalIPv4Safe` returns the same address and mask pairs, in the same order, as before.